Trigger points that CombatController spawns never show the attack colour it assigns to them. Their sprites stay at whatever colour the prefab or default gives. Spawned trigger points should take on the attack colour, so players can see which attack a trigger belongs to.

Right now CombatController spawns a trigger point, gets its TriggerPointBehaviour, and calls Initialize. It then registers the removal and click observers, and only after that assigns triggerBehaviour.color = attackColor. The doc comment on TriggerPointBehaviour.color says the field is read when Initialize runs. So by the time the colour is written, the sprites have already been set up from the old value, and the assignment does nothing.

The simplest fix is to assign the colour before calling Initialize. The other option would be to make TriggerPointBehaviour react to colour changes after Initialize, through a property or a re-apply method. That is a larger change, and it goes against the documented rule that the colour must be set first. The order that matters for the observers stays the same: Initialize still runs before AddRemovalObserver and AddCircleClickedObserver, because it creates the TriggerPointController they attach to. The doc comment should also drop its note about CombatController setting the colour too late. A test should spawn a trigger and check that its sprites carry attackColor.